The SQL that counts an interno's rows across caratulaIXRONEX, articulosIXRONEX and cancelacionesIXRONEX is repeated word for word in more than one test file. The tests should share one way of counting an operation's rows, so the query is defined once and stays consistent.

In this test, after DeleteInternoByID, a local string cuenta holds a query that adds up the caratulaIXRONEX, articulosIXRONEX and cancelacionesIXRONEX rows for an interno. Base.Leer runs it, and the test expects 0 for the deleted interno and 4 for the other one. Another test class has a private Filas helper with the same query text. Two copies can drift apart, for example if a table gets added to the operation. The helper belongs in Base next to Leer and Borrar, since Base already owns the tables that the program writes. Promoting Filas as it stands would leave it private to one class.

I am adding FilasDeOperacion(interno) to Base. It returns the count cast to long, like Filas does, so the 0L and 4L assertions stay as they are. Then I drop Filas and the cuenta local and call the new method from both places. The expected values do not change. The assertions still check that the deletion is complete and that the other interno is untouched.